When I open user streams from the delineation form, the form hides itself while the "Open User Streams" option dialog is up and never comes back. This happens both when the chosen streams are refused for a missing field such as SubbasinR and when the option dialog is cancelled. The form should be visible again in both cases so the user can carry on.

The open-streams handler on frmMain calls frmMainForm.Hide(), sets up the option dialog with dialogBoxSetting, and shows frmDialogBox modally through VB6.ShowForm. Nothing brings the main form back on the paths that give up: a cancel of the dialog, or a disk layer that fails validation. The user ends up with no delineation window. I could add a Show call to every early exit, but there are several exits and more can appear. The simpler fix is to call frmMainForm.Show() right after the modal dialog returns, before the code branches on gxe_loadDataSelected. The hide then lasts only as long as the dialog it was meant for. Any later dialogs in the disk branch probably only need a look to confirm they do not hide the form again.

The existing test UserStreamsWithoutSubbasinRAreRefused already checks the refusal message and that no WDREACH table is created. I'll extend it to assert that s.Main.Visible is true after the refusal. Then it presses cmdOpenSt again, clicks cmdCancel in the dialog, and asserts the form is visible once more, which pins down both exit paths.